Across the client code, several temporaries exist only to be checked or returned once, for example a `result` variable holding a folder dialog's outcome. They add noise and make the export handlers harder to read. The wanted outcome is leaner code with identical behavior.

Two export handlers in this file each set up a `System.Windows.Forms` folder dialog, preselect `copyTargetFolder` when they use it, and store `dialog.ShowDialog()` in a local `result`. That local is read once, compared to `DialogResult.OK`, and never used again. Other files have the same pattern: a `DocumentInfo` built into `result` only to be returned, and a test encoding variable called `bytes` that is really the Latin-1 `Encoding`. None of this is a bug. It is only clutter, and in the test a misleading name.

I will put the `ShowDialog()` call straight into the `if` condition in both handlers. I am not extracting a shared helper, even though the two blocks look almost the same. That would be a bigger refactor and the goal is purely cosmetic. The call still runs exactly once, in the same order, and both branches keep their behavior, including disabling `buttonExportSent`. No new test is needed. Existing tests should pass unchanged, and the handlers still need a quick manual check that cancelling the dialog does nothing.